The shared test main window cannot survive a test that closes it. Once a test disconnects in Local mode, which ends the program, every later test that needs the main window fails. Tests should be able to exercise that disconnect path, and later tests should still get a working main window.

Right now MainWindow builds frmMain once, caches it in window, and throws InvalidOperationException when it finds the cached window disposed. That guard was fine while no test closed the window. Now I want the device test to click btnDisconnect in Local mode and check that the form is disposed, because that is what the program does. After that test, every later caller of MainWindow would hit the throw.

Making the tests run in a fixed order, or avoiding the close, would leave the real disconnect path untested. Instead I treat a disposed window the same as a missing one. The check becomes "Nothing OrElse IsDisposed", which reseeds the registry, resets the current directory and saveOptions, builds a fresh window, sets mainForm and shows it. The old one probably released the log file when it closed, so the new one can open it again.

Other things have to change with this. frmMain's disconnect handler should call Me.Close before Application.Exit, so the form is actually disposed under the test host. The device test's Finally should call CloseLocally only if the form is still open. A test should pin down that the click disposes the form and that the next call to MainWindow returns a live window.